The helper that converts the pixel snap radius into a world-space radius uses opaque local names (vector, vector2, vector3). They say nothing about which point is a foot on which view ray, or which is the device origin in 2D views. That makes the math hard to follow and review. Rename them to describe their geometric role, with the behaviour left exactly as it is, so the next person can check the calculation without re-deriving it.

In the 3D branch, the code projects currentPoint onto the first view ray with Vector3.PlumbPoint. It then projects that result onto viewRay2, checks the second result against null, and takes the distance between the two, floored at 0.0005 with Util.Max, as worldRadius. In the 2D branch, it maps device point (0, 0) to world coordinates through viewMapGeo.DCtoWC, then measures from that to the mapped point (snapRadius, 0). The comments already explain all of this, but the names vector, vector2 and vector3 do not line up with them. A reader has to trace each assignment to learn that vector is the foot on the first ray, vector2 the foot on the second, and vector3 the device origin.

I'm only renaming, to footOnRay, footOnRay2 and deviceOrigin, and each new name matches the wording in the neighbouring comment. I'm keeping every call, argument, the shared ref lambda, the null check, the 0.0005 floor and the return unchanged. A deeper cleanup, such as a helper or a change to how lambda is reused, would change more than this task asks for. These are locals inside one method, so nothing elsewhere references them. A test would only need to confirm that the computed worldRadius for a given ray pair and 2D geometry is the same as before.